When indexed paths grow a collection of strings, the empty-string default is decided separately at each call site that pads the collection. Any other caller of the element factory still gets null for string, because string has no parameterless constructor. String elements should default to "" everywhere, consistently.

Right now both padding loops, the one that fills a grown array with SetValue and the one that appends to a list with items.Add, check et == typeof(string) themselves and pass "" instead of calling CreateElement. CreateElement only knows two cases. For value types it uses Activator.CreateInstance, and for types with a parameterless constructor it does the same. Everything else gets null. String falls into the null branch, which is why the callers need their own special case. That duplicates the rule, and any other use of CreateElement, or a future one, can quietly produce a null string.

I'll move the string check into CreateElement, before the constructor test, and have both loops call it directly. That gives one place that defines the default element. Value types and constructible types behave exactly as before. Tests should set an indexed string beyond the current size for both an array and a list, and check that every padded slot is "" rather than null.